Fonts embedded in a .docx are not reliably installed when the document loads. Today they are only added when an engine dispatcher is attached, and the font-memory install and remove calls are declared against a library name that probably does not resolve to the system GDI library. So documents that carry their own fonts fall back to substitutes, and loading fails outside the full host, including in unit tests. Embedded faces should be installed for this process whenever a document has them, and removable again afterwards.

In Module1, AddFontMemResourceEx and RemoveFontMemResourceEx are extern DllImports with the entry points of the GDI calls, but the library they bind to is "ModuleImage". Nothing guarantees that name maps to gdi32, so a call will probably throw at bind time. The font-table reader yj does not use them anyway. Its embed lambda returns zero when docxInfo.engineDispatchUtil is null, and otherwise hands the unscrambled bytes to the engine's AddFont under a composed face name. So embedded fonts only ever reach the system through the engine.

I want yj to install each unscrambled face itself. It pins the byte array, calls AddFontMemResourceEx with the length, a null reserved pointer and a local count, and stores the returned handle in hEmbedRegularFont and the other hEmbed fields. The face suffix and the engine null check then have no use and go away. I could fix the library name in each DllImport, but the project has Win32.Gdi32 bindings. The Module1 methods should become plain forwarders to Win32.Gdi32.AddFontMemResourceEx and RemoveFontMemResourceEx. That keeps their names and signatures, so existing callers do not change, and the GDI binding is declared in one place. I still need to check that the Gdi32 signatures take the same pointer and uint types. Separately, the SetThemeColorScheme extern and the theme-font readers aeh and aei are slated to go. I should check what still calls them.

Edge cases matter here. A null return means failure, and the handle field should then just stay null. Each handle must be removed exactly once, so I need to check the code that frees docxFont. An empty data array pins to a null pointer, so that path needs a look. Tests should load a small generated document without any engine attached and check that styles, numbering, sections and the font table all read correctly.